The test scenes do not fit the working computer driver. Jeep 2's route in the transport scene should give a two-point loop it can actually drive and repeat. The drive scene should mark the player's jeep's area the same way the other jeeps' areas are marked.

Jeep 2 starts at (-10, 0, 0), and its second waypoint sits on that same spot. The first waypoint is placed at (-10, 0, 10). Now that AIDriver really steers, I want this route to be a plain out-and-back that the driver can follow and loop: reach waypoint_0, come back to waypoint_1, then reach waypoint_0 again. The loop test allows a fixed frame budget per leg and checks the distance across the ground against AIDriver.REACH. I am moving waypoint_0 to (-20, 0, 0) so the leg runs along x instead of z. That probably suits how the jeep starts out and where it has to turn. The other scene setup stays as it is.

The drive scene places static_jeep_1 at (4, 0, 4) but has no area point for it. The transport scene does have area_jeep2_pos at jeep 2's spot. I am adding area_jeep1_pos at (4, 0.5, 4), probably because something looks it up by name. Whoever uses it still needs a check. The 0.5 height is probably about where the body rides on its suspension, which is worth confirming.

Tests should check that the loop repeats within the frame budget, and that the drive scene still drives forward and steers.